The transfer form's payment account dropdowns no longer resolve the right `Accounts` type, so the form fails to build. Both the "from" and "to" lists should again load payment accounts, so users can pick accounts for a transfer.

In `InitialisePaymentAccounts`, both `PaymentAccountsFrom` and `PaymentAccountsTo` are filled by calling `Accounts.List(True, Nothing)` through the bare name. Probably another `Accounts` now sits closer in scope, from an import or a member of the form, and it wins over the payments one. Then the call either does not compile or resolves to the wrong type. Other forms show the same kind of clash, for example `ListView` written out as `System.Windows.Forms.ListView`. I'll fully qualify the call as `Global.IXTETOR.Payments.Accounts.List`. The `Global` prefix stops an enclosing `IXTETOR` member from capturing the name in turn. I prefer this to renaming or dropping an import, which could break other code in the file.

Both calls have to change. The comment explains why the lists must stay two separate instances: two combos bound to one data source share a currency manager. So I keep them separate and leave the `DisplayMember` and `ValueMember` bindings alone. A quick check should confirm that the form builds and that both combos list the same accounts. Choosing one account must not move the other.